The label-resizing script and a few UI scripts reach their objects through redundant lookups, such as asking a parent Transform for its own transform. This adds noise to per-frame code. The goal is simpler expressions that give exactly the same label positions and texts.

In LabelResize, both Start and Update place the label with x = 0.15 × text length + parent x + 0.6. They read the parent's x through transform.parent.transform.position. transform.parent is already a Transform, and a Transform's transform property returns itself, so the extra hop does nothing except cost a property call every frame in Update. I'll read transform.parent.position directly in all three places. I'm not replacing the repeated GetComponent<MLabel>() calls with a cached field here, because that would be a separate change. For the same reason I'm not touching the existing rule that the position is written only when the text length changes. In related scripts, RateScript and MPause also call GetComponent on fields that probably already hold the component type, so those calls reduce to direct .text access.

Behavior should not change. If the object has no parent, both forms throw the same null reference. A test should check that after the text length changes, the label's x equals 0.15 × length plus the parent's x plus 0.6, and that this holds in both Start and Update. It should also check that the pause and rating labels still show their expected text.